Helpers such as BRAREVELMath.AxisAngle, CreateOrthogonalFrameFromSingleAxisVector and DualTimestamp.TryGetDeviceTimeComparisonSafe return their results through ref parameters. Every caller has to pre-initialize throwaway variables, even though nothing is ever read from them. That makes it unclear which direction the data flows. The helpers' signatures should say that these arguments are pure outputs, and every call site across the tracking code should keep compiling and behave exactly as before.

In this filter, three places convert stateBuffer[0].dq into an axis and an angle. Each one declares axis and angle as default, passes them by ref to BRAREVELMath.AxisAngle, and then scales the angle by a time ratio before building targetDelta or madwickRotation. The default initializers only exist because ref requires a definitely assigned argument. Nothing reads those values going in. Since the helper signatures are becoming out parameters, these calls must switch to out or they won't compile. The tracking file does the same with TryGetDeviceTimeComparisonSafe and CreateOrthogonalFrameFromSingleAxisVector.

I'm keeping the change to the keyword and leaving the surrounding math untouched. I'm also leaving the `= default` declarations as they are. They become redundant, but they are harmless, and inline `out var` would be a wider edit than needed. The change carries one requirement: AxisAngle must assign both outputs on every path, including an identity or near-zero dq, because the compiler enforces that for out parameters. The try-style comparison must likewise assign its timespan even when it returns false. Any other callers in the project still need a look and the same update. A test should confirm that the extrapolated rotations and the time comparisons produce the same values as before for ordinary and identity quaternions.